Right now the main window cannot get a licence at all. Asking the licence server for this company's licence just throws, and so does reading the number of licensed connections. The "Atualizar ou Obter Licença de Uso" button does nothing, and the licence is never checked again while the program runs. Licensing a new installation from the licensing form also needs to reach this. I want the licence fetched from the server and stored locally, at most once every 20 days unless the user asks for it. When the licence stops holding, the server should be marked inactive and the program should close. When the server cannot be reached, the user should be told and the failure logged.

Today `Get_Licenca` and `GetTotaisConexoesLicenciadas` in `frm_Principal` both throw `NotImplementedException`. Anything that depends on them falls over. That includes the licensing form, which now registers the company and then needs to ask the licence server right away. So `Get_Licenca` has to become `Friend`, so `frm_Licenciamento` can call it. Its `X_Mostrar_MsgBox` argument keeps deciding how failures are reported: a message box when true, the `lbl_Mensagens` label when false.

Fetching works like this. I take the company's encrypted CNPJ/CPF from `_encryptedTaxId`, or encrypt the number typed into `frm_Licenciamento.txt_NrCNPJ` when that field is empty. I open the licence connection through `VerificarEInstanciarConexao` and read the matching row of `TBL_CONFIGURACOES_PERSONALIZACAO` with a parameterised `SqlCommand` on `cnBancoLiberacoes`. That means the file needs `System.Data.SqlClient`. I copy every column except `CD_ID` into the local table over `CnBanco`, building the column list from the row that comes back. A hand-written list would drift whenever the server table gains a column. The delete of the old row and the insert of the new one run inside one ADODB transaction, so the local table never sits empty between the two steps.

Asking the server on every start is more than needed, so the method returns early when `My.Settings.DataUltimaAtualizacao` is less than 20 days old. It only stamps that date after a successful write. A failed attempt therefore leaves the next start free to try again. Callers that need an answer now push the setting 20 days into the past and save it before calling, rather than getting a separate "force" parameter. The licensing form already does this, and the new `btn_Licenca_Click` handler does the same. After fetching, that handler calls `Verifica_Licenca_Server(True)` and, if it succeeds, reloads `Get_Personalizacao` for the current company.

There are two failure cases. Either the server cannot be reached, or it has no row for this CNPJ/CPF. For the empty case I throw an exception with "Nenhuma licença para este CNPJ/CPF.", so both cases go through one catch. That catch builds the message "Não foi Possível Obter a Licença no Servidor de Licenças: " followed by the cause, shows it the way the caller asked, and writes it with `GravarLog`. Nothing is written to the local table in either case.

`GetTotaisConexoesLicenciadas` returns the first three characters of `txt_NrConexoes.Text`, which holds the count part of the decrypted value. I also add a `tLicenca_Tick` handler. It does nothing if `Verifica_Licenca_Server(False)` passes and the server's date from `Busca_DataHora_Servidor(1)` is not later than `txt_DtExpiracao`. Otherwise it sets `X_SERVER_ATIVO` in `TBL_CONFIGURACOES_SERVER_APP` to the encrypted "0", sets `X_Fechar`, and exits the application. The 30-minute interval and whether the timer is enabled are set elsewhere, probably in the designer, and I still need to confirm that.

The test should pin down the path that can actually run here, where no licence server answers. Starting the program with no licence and clicking through the licensing form and company registration should produce three things: the "Não foi Possível Obter a Licença no Servidor de Licenças" message, the existing "Nenhuma Licença Encontrada." message, and the encrypted formatted CNPJ in `TBL_EMPRESAS`. It should leave `TBL_CONFIGURACOES_PERSONALIZACAO` empty and exactly one matching `TBL_LOG` row. For that, the dialog helper has to record the text of each message box and answer specific forms by their title.